When the build phantom overlaps more than one obstacle, it is marked free as soon as any single obstacle leaves the trigger, even though others are still inside. The player can then place pieces into occupied space. The phantom should stay blocked until every blocking object has left, and it should reset correctly each time it is shown again.

Right now the trigger-enter handler sets the single `intersected` flag when a non-water, non-raft collider enters (skipped for ceilings and palm boxes). It clears the flag for the wall phantom touching thorns, and sets it for the net phantom touching thorns. OnTriggerExit clears `intersected` for any collider that leaves, unless the phantom is a ceiling. A bool cannot count, so the first exit unblocks the phantom while other obstacles still overlap. I'll keep a set of the colliders that block. I add to it wherever the enter handler sets `intersected` and remove from it where the wall/thorns case clears it. On exit, I remove the leaving collider and only clear the flag when the set is empty. I'll also clear the set wherever `check` and `intersected` are reset, so stale entries don't carry into the next showing. A counter would drift when an enter didn't count but the exit does; a set makes a removal of a non-member harmless. Water leaving therefore doesn't affect anything.

A test should overlap a water collider and two ordinary ones. It should then move the water and one obstacle away and expect building still blocked. After the last obstacle leaves, building should be allowed again.